The daily calendar tests push taps into day items with a direct OnClickDay message. That message skips the UI button path a real tap takes, so the tests can pass even when a day cannot actually be tapped. The pooled day items should respond to a real tap as a prefab button does, and the tests should drive them that way. The daily help popup also has no way out: neither the back key nor its Close button closes it. Back should close the help first and only leave the scene on a second press.

In DailyTests, a day tap today is done with Day(n).SendMessage("OnClickDay"). That calls the handler directly, so the test proves nothing about whether a player's touch reaches the item. DailySceneHandler builds the 31 DayItems from BMPool and only subscribes item.onClickDay. Nothing puts a tk2dUIItem on the items. StorePopupHandler already attaches a tk2dUIItem by hand with sendMessageTarget and the click method name. I will move that into a shared GameObjectExt.AddButton and call it for each day item and for the main scene's coin UI. I prefer that to copying the three lines again. The test then gets a small Tap helper that calls SimulateClick on the item's tk2dUIItem, so it goes through the same path a tap does. Tap(Day(2)) twice should still select and then unselect the day, and Tap(Day(31)) should still let OnClickPlay start the game.

The help popup needs a handler that closes "DailyHelpPopup" from both OnClickClose and OnEscape. Escape should land on the popup before the scene. I think the popup stack already routes back presses that way, but I should check. The renamed test will open the help with OnClickHelp and check that CurrentPopup is named DailyHelpPopup. It then presses Escape and runs a frame, expecting no popup and the scene still there. A second Escape should bring back MainScene.

One edge case: the day items come from a pool. If an item is reused and AddButton runs on it again, it could end up with a second tk2dUIItem. I need to check whether this loop runs only once per scene, so that a tap does not fire twice.